Three car behaviours misbehave. When consecutive track markers have headings on either side of 0/360 degrees, the car reads a tiny bend as a near-full turn and picks the wrong direction. The stop shake nudges the body in a direction that does not follow the car's own facing. A car can also be reset onto the track after brief, separate moments off the road. Turns should be judged correctly across north, the shake should follow the car's heading, and only continuous off-road time should trigger a reset.

The turn helper compares the local yaw of the door at index with the one at nextIndex by plain subtraction, then returns -1 when the difference is at least 7 and the opposite case when it is at most -7. Because localEulerAngles.y lives in 0..360, a pair like 355 and 5 gives 350 and reads as a hard turn the wrong way. I will wrap the difference into -180..180 with (current - next + 540) % 360 - 180, which keeps the existing ±7 thresholds meaningful without touching the callers. In stopShake the offset is carBodyTransform.TransformDirection(carBodyTransform.forward), which rotates an already world-space forward a second time and then adds it to localPosition. Moving in local space only needs the body's localRotation applied to Vector3.forward.

In resetPlace, timerForResetPlace only ever grows while getBottomHeight() returns 0 and is never cleared, so short gaps add up across the race until resetCar fires. Clearing it whenever road is found makes the 0.5 second limit apply to time in a row. Tests should check that AI cars actually move off their start once racing, and that steering outward from either side of the centre line at speed gives mirrored turns within a small tolerance. That second behaviour probably depends on code in other files too, which still needs a look.